A simulated restart in the test harness does not fully bring the game back to a fresh launch. Static value-type fields such as flags keep their old values, and static initializers run only for some types. Tests therefore have to patch individual fields by hand. Both the test setup and the app restart path need to reset game statics the same way.

Right now the GameTest constructor walks every non-generic type in the game assembly. It nulls only static, non-readonly, non-const fields whose type is a reference type from that assembly, and it reruns the type initializer only when it has nulled something. App.Restart has its own copy of the walk, without the initializer rerun. Value-type statics are never touched, so a field like a "session running" bool survives a restart. HostedGameTest works around this by setting such fields through reflection, and that pattern will grow with every new static. I'll move the walk into one public static method on GameTest and call it from both the constructor and App.Restart. The method sets value-type fields to their default via Activator.CreateInstance and still nulls reference fields of game types. It then reruns the type initializer for every type that has one, so initializer values win over defaults.

Edge cases: initializers now run for types where nothing was cleared, so any initializer with side effects probably needs a look. Readonly fields are skipped by the walk, but rerunning a type initializer reassigns any readonly fields it sets. Tests should pin down that a value-type static set during one run reads its default or initialized value after a restart.